Writing a mail has several faults. When only Exchange accounts are set up, opening a new mail fails: no sender is preselected, and Exchange accounts never appear in the sender choice at all. If no recording device is found, the audio device is left open. If saving a voice recording fails and no file exists, the app crashes instead of asking the user to record again. When a saved draft is sent, it is deleted before sending, so a failed send loses it. Exchange accounts should be selectable and preselected, and these errors should be handled cleanly without losing data.

The EMailAccounts property builds a new CollectionView over mAccounts on every read, so it only ever holds the outgoing accounts. The Exchange accounts in mAccounts2 cannot be chosen as sender. The preselection code checks whether either list has entries before calling EMailAccounts.GetItemAt(0). When only Exchange accounts exist, that check passes but the view is empty, so the call fails. I will build the view over mAccounts followed by mAccounts2, copied into a list. The guard and the view then agree. Outgoing accounts keep coming first, so the first outgoing account is still the default whenever one exists. An Exchange account becomes the default only when no outgoing account exists. The copy is a snapshot, which fits a property that already builds a fresh view on each read. This relies on System.Linq being imported in this file, which I still need to check.

In the recording start, a non-zero error from the MCI call shows "Leider kein Aufnahmegerät verfügbar" and returns. The device opened under the alias "Som" is never closed on that path. A later attempt probably finds the alias still in use. I will send "close Som" before returning. Closing an alias that never opened should only return an error code, which nobody reads here.

After a recording is saved, the code builds a FileInfo and reads file.Length to reject anything of 44 bytes or less, the bare WAV header. If the save failed and the file does not exist, Length throws instead of reaching the error message. I will test Exists first, so a missing file and an empty recording take the same path: the "Fehler beim aufnehmen" message, then Delete. FileInfo.Delete does not throw for a missing file, so that path needs no change.

The send path is the most delicate. Today, a mail opened from the draft list with state Draft is deleted from the draft folder before m.SendEMail runs. If sending fails, the draft is already gone. The obvious fix is to move the deletion after the send. However, sending replaces the mail's EMailData and its state. After the send, the Draft check would no longer match, and DeleteEmail would get data that no longer identifies the stored draft. So I will decide isDraft before sending. I will also keep the original data in a separate EMail object that carries only EMailData, and pass that object to DeleteEmail afterwards. I am assuming DeleteEmail identifies the file through EMailData; that is probably right, but I should confirm it. The folder path still comes from EMail.EMailAccount, which the send does not seem to replace.

If SendEMail throws, the deletion and the success message are skipped and the draft stays. That depends on how the surrounding code catches the exception, which I should read once more. A draft from an account with an unusual server name still resolves to the same path as before, because the path-building code is unchanged.

Tests should cover the following. With only Exchange accounts, a new mail preselects the first Exchange account without error. With both kinds, an outgoing account is preselected. A missing recording file shows the error instead of crashing, and a 44-byte file is still rejected. A draft whose send fails remains in the draft folder, and a draft whose send succeeds is removed. Failing to find a recording device should leave the alias closed, so a second attempt behaves like the first.